When I open the closing stock dialog from the Profit and Loss report, every month I have not entered yet shows its nature as CREDIT. A closing stock is a debit: it should raise the profit. So if I type a value into a fresh month and just save, it is recorded with the wrong sign and the report comes out wrong, unless I remember to switch the nature to DEBIT by hand each time. Months with no amount should come up as DEBIT, so that entering a value alone records it correctly. Months already saved should keep the nature they were saved with.

Frm_Closing_Stock loads each month's Amount from Closing_Stock. It shows the absolute value in column 2 and works out the nature in column 3 from the sign. The check is `>= 0`, so zero or positive loads as CREDIT and only negative loads as DEBIT. A month never entered has Amount zero, so it loads as CREDIT, which overwrites the DEBIT default that Grid1_Setting seems to set up. Since a DEBIT closing stock is saved as a negative amount (the test expects July stored as -120), typing 120 into a fresh month and saving without touching the nature would save +120 and lower the profit instead of raising it.

The fix belongs in the load logic rather than in the save path or in the default. The default is already right; the load step just shouldn't overwrite it for zero. Changing the comparison to `> 0` keeps positive as CREDIT and negative as DEBIT, and lets zero fall to DEBIT. A stored zero carries no sign, so DEBIT is the only sensible reading. I'll update the comment to say that zero means a month not entered yet and keeps the DEBIT default. One thing I still need to check is whether a month saved as zero with CREDIT round-trips harmlessly. It should, because zero has no effect on the totals either way.

In the tests, the ClosingStock helper currently types both a value and a nature. Forcing DEBIT by hand is exactly what hides this bug, so I'll drop the nature argument and its steps. The helper will then enter only the value, Save and Exit, and ClosingStockOfAMonth will rely on the default. The existing assertions still hold: July is stored as -120, Summery_Record gets its Stock-in-Hand row with 12 Closing Stock rows in all, and the report shows Closing Stock -120 with a net profit of 20.00.

The test should also reopen the dialog from the report and read columns 1 to 3 of Grid1. It should see every untouched month as ".00" with DEBIT, July as 120.00 with DEBIT, and Button1 enabled, then close the dialog. That pins down both the zero case and the case where a saved negative amount reloads as DEBIT. I'll keep the Button1.Enabled check in the same assertion so that any change to the Save button's state on reopening shows up there too.